The registry helper often returns the wrong executable path when the stored command line is quoted and followed by arguments. For example, "C:\Program Files\Svc\a.exe" -k x comes back with a stray quote, or is cut short when a folder name has a dot. Quoted paths should come back exactly as written between the quotes. Unquoted command lines should keep today's behaviour of dropping trailing arguments. The helper also opens many registry keys, especially when scanning the Uninstall subkeys, and never closes them, so handles pile up for the life of the process. Every key it opens should be released once used.

Today the path extraction first calls value.Trim('"') and then runs a lazy match that takes everything up to the first dot plus the non-space run after it. Trim only strips quote characters at the very ends of the string. For a quoted path followed by arguments, only the opening quote goes, and the closing quote sits in the middle of the string. The non-space run after the first dot then carries that closing quote into the result. If a directory name contains a dot, the match anchors on that dot instead of the one before the extension. The match then stops at the first space after it, so the path is truncated. Because of the quotes, these include the cases where the path contains spaces.

I want the quoted case handled on its own terms. When the value starts with a quote, the path is whatever lies between that quote and the next one. Otherwise the existing lazy rule applies unchanged, so an unquoted C:\Svc\a.exe -k x still gives C:\Svc\a.exe. I could try to repair the Trim approach, for instance by finding the closing quote by hand. A single anchored pattern with two alternatives is clearer: both branches capture into the same named group, "path". .NET allows a group name to repeat across alternatives, so I read m.Groups["path"] instead of Groups[1] and drop the Groups.Count test, which never did anything useful.

Some edge cases are worth being explicit about. An empty pair of quotes now yields an empty string rather than null. A quoted value with no closing quote fails the first alternative and falls through to the lazy one, so the result keeps the leading quote. That is probably rare, but a test should at least pin the behaviour down. A value with no dot and no quotes still fails to match and returns null.

On disposal, every OpenSubKey result here is a live handle. The instance list, the language lookup and both Uninstall scans never dispose their keys. The Uninstall scans are the worst case, since they open one subkey per installed program. A using declaration on each top-level key covers them. In GetLocalSqlServerInstances this is an iterator, so the key is released when enumeration finishes or the caller disposes the enumerator. That is the behaviour I want. The foreach iteration variable can't be a using target, so inside both loops I bind programKey to a using local. Each key is then closed per iteration, including on the early return when a match is found. The null-forgiving OpenSubKey inside the Select stays as it is. The code around it remarks that a vanished subkey throws on the next line, and I am not changing that here.

Tests should cover the extraction cases: a quoted path with spaces and arguments, a quoted path whose directory contains a dot, a plain quoted path, an unquoted path with arguments, and a value with nothing to match. The key disposal is hard to observe from a unit test. For that part I'd rely on review, and check that the callers of these helpers don't hold on to the keys themselves.